When the service runs under Mono, an unhandled exception in a service call never reaches the client as the fault that the global error handler builds. Instead the fault cannot be written out. Clients should get a FaultException carrying the handler's message (method name and error text), and the service should stay usable afterwards.

ProvideFault in the global error handler catches any unhandled exception. It formats a detail string from the exception's TargetSite name and message, wraps it in a FaultException built from that string alone, turns it into a MessageFault, and sets the outgoing fault message. On .NET, a FaultException made with only a reason gets a default code. Mono's FaultException does not supply one, so it has no code and writing the fault fails. I want to keep this approach because it is the handler's whole job. I only need to give the exception an explicit FaultCode of "Sender" when I construct it, and I'll add a short comment saying why.

This still has to be checked by a test that runs through a real client against the host. A call made before the engine exists should raise a FaultException. Its message should contain "Exception caught at GlobalErrorHandler", "Method: SetSiteID" and the null-reference text. A later call such as WelComeMessage should still succeed on the same channel. Whether the handler's behaviour gets attached under Mono at all depends on the host, so that part probably needs a look there too.